In the tax declaration sheets, the cells that users should be able to type into in tables 1 through 8 are unlocked one row too low. As a result, the first data row of each table stays locked and cannot be edited. Meanwhile, one row past the end of each table becomes editable when it should not be. The input rows need to line up exactly with each table's data rows.

The loop over tables j from 1 to 8 walks row index i. It starts at Location.DataLocationTemplateRowStart and runs for RowsValues.Count rows, unlocking columns H, J and the other input columns through sheetView.Cells. The column side already subtracts 1 from ColumnLettersToIndex, which means that helper is 1-based while Cells is 0-based. DataLocationTemplateRowStart is very probably a 1-based sheet row number as well, yet it is passed into Cells unchanged. So every unlocked range is shifted down by one row. That would explain a locked first row and an editable row just below each table.

The fix is to subtract 1 from the row start in both the initial value and the upper bound, which mirrors how the columns are handled. I'd rather not change DataLocationTemplateRowStart itself, since other code probably relies on it being 1-based; that still needs a look. I also need to check whether any other place indexes Cells with that value and has the same off-by-one. A test should pin down two things for a table: its first data row is unlocked, and the row right after its last data row remains locked.